On a quotation line, picking a service whose price is in a foreign currency (for example USD) does not take today's exchange rate. The rate stays empty, so the line's TL unit price and amount are not worked out from the currency price. A currency-priced service should behave like other currency lines: it should pick up the current rate, and its TL price and amount should follow from that rate.

When a service code is entered, the service branch fills the line's cells (code, name, unit, currency code, currency type, discounts) while `YanBekle` is True. It clears `YanBekle` only afterwards and then sets the quantity from `HizKatSayi`. The currency code is written during that guarded stretch. The cell-change logic that looks up the rate is probably skipped while `YanBekle` is set, so `TEKHARDOVKUR` stays 0. The comment further down says the prices go to the local-currency columns only when the service has no currency, so nothing else fills `TEKHARFIYAT` or `TEKHARTUTAR`. I could call the rate lookup by hand inside the branch, but moving the single `TEKHARDOVKOD` write to just after `YanBekle` is cleared reuses the normal path that already handles currency lines.

The test inserts a USD 'Döviz Satış' rate dated now and enters a USD service priced at 20 on a fresh row. It then reads the line's rate back and asserts that it is non-zero. I do not hard-code 32.5, because other DOVKUR rows could affect which rate is chosen. The test also checks the currency code, the currency price of 20, and that both the TL price and the amount equal 20 times that rate, formatted through `FrmTeklifTests.Yaz`. The amount check assumes the line's quantity comes out as one, and I should confirm that.